When a product node in the XML document already has DisplayName or DisplayVersion attributes, they are never updated, so a later run leaves stale names and versions in place. Existing attributes should be overwritten with the current display name and version, just as new ones are.

Right now the method looks up the DisplayName attribute on productNode. Only when it is missing does it create one through mainXmlDoc.CreateAttribute, assign displayName to it and append it. When the attribute already exists, nothing happens, and the old value stays. The DisplayVersion block is built the same way and has the same flaw. That is why a changed version never reaches a document that already carries the attribute.

The smallest fix keeps the lookup-or-create structure and moves each Value assignment out of its null check, so it runs on every path. I prefer that to removing and recreating the attribute, because the attribute keeps its place in the node. A test should run the update twice on the same node with different values and check that the second DisplayName and DisplayVersion win. It should also check that a node without the attributes still gets them, and that no duplicate attributes appear.